On Mono, the check boxes in the config editor's grid cannot be ticked properly. The columns editor lists each column with a "Checked" box. One click on a box in a cell that is not already current does nothing, and pressing Space on a current check box does nothing either. On .NET both work. Users need a single click and the Space key to toggle the box on Mono as they do on .NET, so a search layout can be set by hand.

The base form's grid, dgrMain, is a plain DataGrid. On .NET a click on a check box cell toggles it at once, and Space goes to the bool column. Mono's grid is different. It passes a click on to a check box only when that cell is already the current cell, so the first click merely selects the cell. It also passes no key to its column styles at all. There is a separate fault when the table is bound. If DataSource is left set while the view changes table, Mono's CurrentCell setter fails partway and the grid then ignores every later change of cell. The table's Bind therefore has to clear DataSource before the view changes, add a table style, and set the current cell to row 0, column 1.

For the click, I handle dgrMain.MouseDown. When the hit test reports a Cell, I make that cell current before the grid processes the click. Mono then treats it as a click in the current cell, and one click ticks the box. On .NET this is harmless.

For Space, subclassing the grid or the column would be the cleaner route, but the designer's dgrMain is a stock DataGrid. So the form's KeyDown takes Space while the grid contains the focus. This assumes KeyPreview is on, which still needs checking. It looks up the current column in TableStyles(0), and if that column is a DataGridBoolColumn it calls the column's non-public OnKeyDown through reflection, then suppresses the key press. The handler exits if the method is missing, if there are no table styles, or if the grid does not have the focus. The test should click the cell's centre once, through OnMouseDown, and confirm the layout that is saved.